When the option settings are copied out of this info object into an `optionInfo`, the per-type number output formats (Short, Long, UShort, ULong, Float, Double, Bcd16, Bcd32) end up shared between the two objects. Editing a number format on one side then silently changes the other, so cancelled or in-progress edits leak into the saved settings and the reverse. Each copy should get its own independent number format entries, so changing one never affects the other. This matters because users expect the option dialog and the stored configuration to stay separate until they choose to apply.

The copy routine clears `optionInfo.OutputFormatNumberInfoMap` and then refills it with one entry for each numeric `DataType`. The value stored is taken straight from `this._outputFormatNumberInfoMap[...]`. If `OutputFormatNumberInfo` is a class, and it likely is since the code elsewhere treats it as a configurable object, then both maps hold the same instances. Clearing the target map only drops the target's references, so the source and the copy still share every format object. A later change to a format's properties through either map is seen by both. The nearby scalar fields, such as `DateName`, `DateFormat` and `TriggerName`, are strings and copy safely. The format entries are the ones that break the separation.

The fix is to add a clone of each entry instead of the original reference. The code casts the result of `.Clone()` to `OutputFormatNumberInfo`, which suggests the type implements `ICloneable` with a `Clone` that returns `object`. I still need to check that `Clone` really copies everything that matters. If it uses `MemberwiseClone` and the type holds nested reference members, those members would still be shared. I could instead loop over the source map and copy every key, but that would change which keys get populated. Keeping the eight explicit lines preserves the current behaviour, including the `KeyNotFoundException` thrown when a type is missing. Building each entry by hand in this routine would duplicate field knowledge that belongs in the type.

Nearby code sets `OutputFormatBitInfo` to null in one branch. In the other branch, which is probably above the part I'm editing, it may also pass a shared reference. That needs a look for the same problem. The reverse copy, from `optionInfo` back into this object if such a method exists, should also clone so the aliasing does not come back when settings are applied.

A test should copy the settings and then change a property on one of the target's number formats, such as the Float entry. It should check that the source entry is unchanged, and also the reverse. It should confirm that each of the eight types is present in the copy and matches the source's values. It should check that the copies are distinct instances (`ReferenceEquals` false).